The method on GameScr that takes typed chat text and a channel name is called Login. It sends nothing about logging in. It routes the text to the general channel, the party channel, another channel, or a named player. It also belongs to an interface named for account handling. Anyone reading the chat box code or the tests is misled by this. The parameter names var1 and var2 say nothing either. The method and its parameters should have names that say it sends chat, and the callers and tests should read that way. Behaviour must stay exactly the same.

Today, GameScr.Login(var1, var2) closes the chat screen unless a dialog is open without pointer events. It returns early when the text is empty. Then it checks the second argument against channel names. If that argument equals CString.gC[0], the text goes to AutoMNG.parseLChat first, and SendStringOpMinus23 runs only if parseLChat does not take it. If it equals CString.gD[0], the method needs at least one entry in BagItems, or it adds CString.fA to the selected chat log. Otherwise it sends with SendStringOpMinus20. The other branches go on in the same style. Nothing in the body touches authentication, so the name Login is just wrong. The interface that GameScr implements for this, IAccountClient, is named the same misleading way. The chat input in update calls it through gi.Callback.Login(gi.ChatField.Text, gi.Title).

I will rename the method to SendChat(text, channel) and the interface to IChatListener. The interface name should describe the one thing the chat field calls back for. I could keep Login and only add a comment, but the tests already read as G.Login("psst", two.Name), which looks like logging in with a username. Only a rename fixes how the call sites read. While I'm in the file, I'll also give real names to the same var0/var1 parameters in PerformCommand, GetCharById and GetPartyById. In GetPartyById the parameter is called an id but is used as a position, so index is the honest name. I'll update the summary comments to match, including the one that still mentions cG when the code resets FocusDepth. MenuController has the same var-style names in FindEntry, SetEntryValue, AddEntry, AddLabel and HasLabel. Those get name, sender, text, entry and label.

GameScr is partial. Every partial declaration that lists the interface has to use the renamed one, or the build breaks. I also need to rename the member in the interface itself and fix every implementer and caller. The chat input's callback site is one. The test suites call Login in several places: the general channel with an empty string followed by real text, clan and world, party after the invite is accepted, a whisper to a player name, a whisper to a name that is not online, the clan notice test, and the auto test that sends "auto" on gC[0]. I should search the whole project for remaining Login and IAccountClient references before building, since some probably live in files I haven't opened yet.

The risky part is keeping the logic exactly the same. The empty-text check, the parseLChat early accept, and the BagItems check for the party channel must stay as they are, with each parameter swapped one for one. The local variables in GetCharById and FindEntry change only their names, and the loop bounds stay the same.

The existing tests already pin down the behaviour I care about. Empty general text sends nothing, so the second player's first opcode -23 message is "second". Party chat without a party shows fA. Clan, world, party and whisper messages reach the other player with the right sender and text. A message to an offline name brings up the server's "khong truc tuyen" dialog. If they pass unchanged apart from the rename, the refactor has kept behaviour intact.